After the print-style options page reloads its settings, the options dialog can still treat print styles as modified, and it can lose track of unsaved edits on the interface page. Reloading the print-style page should clear only the print-style modified state.

The print-style loader ends by setting checkBoxUseUserPaletteStyle from the UseUserPrintStyle setting. It then clears _InterfacePageModify, and a comment admits this is not _PrintStylePageModify. Setting the checkbox probably fires change handlers that mark the print-style page dirty, and the loader never clears that flag. The interface page's flag gets wiped instead. frmProgramOptions_Load resets every flag afterwards, so the damage probably appears when the loader runs at other times, such as a reset of the user style. I'll clear _PrintStylePageModify and drop the misleading comment, leaving the interface flag alone.

This file refers to UniwersalData.userProgramSettingClass by a qualified name. UniwersalData is a namespace under Foton3.DastawcyDanych.BazaDanych, and other files in the project now import it directly. I'll add a using alias so that qualified name keeps resolving to that namespace. A test should reload the print-style page with the interface flag set. Afterwards the print-style flag should be false and the interface flag should still be true.